The document/contractor search filter builds its WHERE text against the underlying tables BDDokumenty, BDKontrahenci and BDTowary. The search is moving to query a single combined source, BDSearch, which exposes the same columns, so those table-qualified references no longer resolve. The fragment also lacks its own WHERE keyword. The wanted outcome is that every branch (net/gross value, issue/sale date, any date, free-text description) filters the combined source correctly. The filter text should arrive complete, so users can keep typing "!", "?", dates or plain text and get matching rows.

Today the filter method looks at the user's string and picks one branch. A leading "!" with a decimal compares a parameter with BDDokumenty.wartosc_netto, and "?" with a decimal compares it with BDDokumenty.wartosc_brutto. A leading "!" or "?" with a date compares against data_wystawienia or data_sprzedazy. A bare date is checked against several document and contractor date columns, spread over BDDokumenty and BDKontrahenci. Anything else becomes a long chain of LIKE comparisons on @opis. That chain mixes unqualified columns with BDDokumenty and BDTowary ones. The resulting fragment goes to SetFilter without a WHERE keyword, so the caller probably adds it.

The problem is that the search now runs against one combined source named BDSearch rather than a join of the three tables. Once the FROM side changes, any BDDokumenty., BDKontrahenci. or BDTowary. prefix points to a table that is no longer in the query, and the statement fails. So every qualified reference in each branch has to point to BDSearch, including data_rejestracji, data_pierwszego_kontaktu and data_nastepnego_kontaktu, which used to come from BDKontrahenci. The unqualified columns in the LIKE chain, such as rachunki, grupy, czy_zrealizowany and adnotacja, can stay as they are because they resolve against the single source.

I could drop the prefixes entirely, since BDSearch is now the only source. I keep them instead. Names like data_sprzedazy or nr_dokumentu then stay unambiguous if something is ever joined back in, and the change stays a mechanical rename that is easy to check. I also put the WHERE keyword in the string passed to SetFilter. That makes the filter text complete at its source and means the base query for BDSearch does not need to carry it. That shift is the riskiest part. Whatever consumes SetFilter probably prefixes WHERE today, or adds an AND. I need to look at that code and change it in the same step, or the result will be WHERE WHERE, or a filter with no keyword at all.

For edge cases, the order of the branches stays as it is. A "!" followed by something that parses as a decimal still wins over the date interpretation. The "!" and "?" prefixes still share the pWartoscNetto parameter name even for the gross value, and that behaviour is unchanged. I also need to confirm that BDSearch really exposes every column named here, including numberFromProgressiveNumber, wartoscNettoPlusS, ilosc and ilosc_zrealizowana. I should check how it handles rows that have no goods or no contractor, because the date OR-chain depends on those columns being present, even if null.

Tests should feed each kind of input, meaning "!123.45", "?123.45", "!2020-01-01", "?2020-01-01", a bare date and plain text. For each one, a test should assert that the filter text starts with exactly one WHERE and contains no reference to the old table names. It should also check that the right parameter is set. An integration test against BDSearch should confirm that each branch executes and returns the expected rows.